The recharge shop types (the shop manager, the cooldown manager and the per-goods info class) are being moved under a new naming prefix across the project. The recharge shop goods grid window still refers to them by their old names and still imports the old namespaces, so it no longer lines up with the rest of the code and would break the build once the old names are gone. The grid should use the renamed types and keep working exactly as before: same listing, same per-item refresh, same click handling. Nothing the player sees should change.

Today the goods grid is tied to the recharge types under their old names. When it opens, it registers for ON_ACTIVITY_UPDATE, resets the recharge cooldown through the cooldown manager singleton, and redraws. The redraw asks the shop manager for the goods of the RECHARGE channel and fills item windows from that list. refreshWidnow, _getGoodsItemWnd and _onClickGoodsItem all take a goods info object typed as WCGRechargeGoodsInfo. The file also imports WCG and WCGMsg.

The need is a cross-project rename. The shop manager, the cooldown manager and the goods info class are becoming LANRARIARechargeShopMgr, LANRARIARechargeCDMgr and LANRARIARechargeGoodsInfo, and the other shop managers get the same prefix. This grid is one of many files that name these types. If it keeps the old names, it stops compiling once the old types go away. It also cannot sit next to the sibling item window, whose onClickGoodsItem action and setGoodsInfo now use the new goods info type. The grid hooks its handler onto the item's action and passes goods info into it, so the two must agree on the type.

I will swap the type names one for one and leave the logic alone. The cooldown reset on open stays where it is, ahead of _refreshWidnow. The channel filter stays EWCGRechargeGoodsChannelType.RECHARGE, which keeps its name. The sold-out and null guards in _onClickGoodsItem stay as they are. I could add an alias or a thin wrapper to keep the old names alive, but that would leave two names for one thing in the middle of a rename the rest of the code is already doing. A plain substitution is easier to review.

I also want to drop the using lines for WCG and WCGMsg, as the sibling windows now do. That only works if nothing left in this file still needs them. WinMsg, WinMsgType and EWCGRechargeGoodsChannelType stay in use, so I still need to check that they resolve without those imports, probably through GarvaFen or the global namespace. The same check applies to WCGSingleton and the base container class.

The other users of these types move in step: the recharge bar's onGoodsInfoUpdate subscription, the custom recharge goods window manager, the tutorial gift condition and effect, the PHP goods config and its base class, and the player-info handler that initialises the managers. A test should pin down that the grid builds and lists only the RECHARGE-channel goods in the same order as before. It should also check that refreshWidnow updates the matching item for a given goods info, and that a click on a sold-out or null goods entry still does nothing.